Every message in a ClientSession is currently ciphered with the same keystream, because the cipher state is rebuilt from the session key alone for each message. The checksum is a plain hash of the payload and request index, so it does not depend on the session at all. I want each message to get its own keystream and the checksum to be bound to the session's secret. A re-sent request must still produce exactly the same bytes, and client and server must stay able to decode each other's messages.

Right now `Crypt` runs the RC4 key schedule straight from `key` on every call. Since it starts fresh each time, every message under a session is XORed with the same keystream, regardless of its request index. `ComputeChecksum` is static and takes an MD5 of the plain bytes with the big-endian request index appended. Anyone can compute that value from the payload alone, and two sessions with different secrets produce the same `C` for the same data and index. The only thing that currently stops a decoder with another secret is that the deciphered bytes come out wrong.

To give each message its own keystream, I need a per-message key that varies with the request index. A random nonce would do that, but it would break the documented property that a re-sent request has the same bytes. So I derive the key deterministically instead: an HMAC-SHA256 of the 4-byte big-endian request index, keyed with the session key. That output is fed into the existing key schedule in place of `key`. Equal indices still give equal bytes, and different indices get unrelated keystreams. For the checksum, I switch MD5 to HMAC-MD5 keyed with `key`, which keeps the hex length and format of `C` unchanged. `ComputeChecksum` then has to become an instance method. The index encoding matches the checksum's: shifts and byte casts, so a negative index such as -1 still yields four well-defined bytes.

`Crypt` now needs the index, so `EncodeWithChecksum` passes its `requestIndex` in. `DecodeWithChecksum` has to read `I` from the encoded object before deciphering, not only when comparing checksums. If `I` has been tampered with, the data deciphers to garbage and the checksum check still returns null. This changes the format on the wire, so both ends have to switch together. Any other implementation of this protocol that the client talks to probably needs a look.

The tests should pin down four things. Encoding the same data with a different request index must give different `D` bytes. Encoding with a different secret at the same index must give a different `C`. A decoder with another secret must still return null. Changing `I` on an encoded message must make decoding fail. The existing round-trip assertion on the "timecheck" action must keep passing, which shows that encode and decode use the same message key.